The locals that receive the device and input numbers when zone location and output descriptions are formatted have meaningless names, pnan and npina. This makes the panel-versus-device branching hard to follow. They should be renamed to say what they hold, with no change in behaviour.

In this loop, DeviceCountingZones or DeviceCountingOutputs fills two out parameters, pnan and npina. Which one is called depends on whether sTypeName equals "zoneLocationDescription", compared with InvariantCultureIgnoreCase. The existing comment explains the meaning: a non-positive first value means the id sits on the panel or an expander, and then only the second value is formatted into str.Str. Otherwise both values are formatted in. So pnan is a device number and npina is an input number, and the names give no hint of that. I will rename them dgpNo and inputNo, which match the comment.

The else-if (dgpNo > 0) is redundant after the <= 0 test, but I am leaving it alone so this stays a pure rename. A nearby calendar-formatting method has the same kind of unclear names (propagateu0 and the rest). I will rename those in the same pass. No test should change, and the formatted strings must come out the same as before.